Fairing results currently depend on whether caching is on. With caching enabled, later solves can reuse a stale bending energy instead of recomputing it each call the way true-energy passes do. Separately, C2 continuity across joins is wrong wherever the effective parameter scale between the neighbouring faces is not 1. Caching should only speed solves up, never change their result, and C2 rows should hold for any parameter scale.

Right now the bending energy goes into dyn only in true-energy passes. Otherwise it goes into the static system sts, which is built only when caching is off or m.Static is still null. With caching on, the first call bakes bending into the cached static. Later calls have build false, so sts is null and the fallback loop, guarded by trueNow || build, is skipped. From then on the solve reuses whatever bending was cached. That is probably stale whenever the inputs to the quadratic bending terms change between calls. My fix is to send bending into dyn whenever cache is set, and to let the fallback loop run under trueNow || build || cache, so bending is rebuilt every call. I could instead invalidate m.Static when those inputs change, but that would need change tracking I don't have. Rebuilding just the bending part keeps the rest of the cached static. Also, into must never be null: with cache on and build false, sts is null.

The second bug is in the C2 seam rows. On the neighbour face, the mixed (1,1) term is already scaled by sR * gEff, but the pure second-derivative (2,0) term is added unscaled. A second derivative along a rescaled parameter picks up the square of the scale, so that term needs gEff * gEff. It needs no sign factor, because the sign cancels when squared. Tests should check that cached and uncached solves give the same result over several calls, and that C2 residuals across a seam with gEff ≠ 1 vanish on a surface that is already C2 there.